When ZenderIP, OntvangerEntiteit or FormulierNaam is null, the XML inner-text builders emit a stray closing tag such as "</ZenderIP>" with no opening tag. The result is malformed XML that parsers reject. A null field should instead appear as a well-formed empty element, and every message type should behave the same way.

Today each inner-text builder writes "<ZenderIP>value</ZenderIP>" when the field is set. In the null branch it appends only "</ZenderIP>", and it does the same for OntvangerEntiteit and FormulierNaam. That lone end tag breaks well-formedness, and the comment on it only describes the behaviour. I want to write a self-closing empty element, "<ZenderIP/>", in its place. I prefer this to dropping the element entirely, because keeping it holds the element order and presence that consumers probably expect. It also keeps the change local to the else branches, and the surrounding comment needs updating to match. The Boolean casing note stays as it is.

The same pattern is copied across many message classes. ZenderIP and OntvangerEntiteit get the same fix in each of them, along with class-specific fields like Query, ObjectId and NieuweAfspraakStatus. A test should build each message with the field null and assert two things: that the output contains the empty element, and that the output parses as XML once wrapped in a root.